At the POS, when an incremental delivery is invoiced and paid (for example in cash), closing the session today only records the delivery. No sale document and no cash movement are written. Likewise, a senha's sale that is invoiced and paid by card still consumes the senha. An explicitly chosen payment should produce a real sale, with its document and cash entry, and should leave the senha valid.

Today PosSession.Close sends any session with EntregaIncremental set straight to CloseEntrega, which only delivers. When the operator enters a partial value, presses Facturar and picks Numerário in frmModosPagamento, the delivery is counted, but nothing is sold or entered in the cash plan. In the same way, whenever Senha is set, the sale path marks the senha as Consumida, even when the customer paid with another method. I plan to make both shortcuts apply only when there is no payment. CloseEntrega runs only when DocumentoPagamento is null. The senha is consumed only when pag is null. The doc comment needs updating to match. Guarding the existing branches keeps the normal write path, with series, invoice and payment, as the single place that creates documents, so I am not adding a parallel one.

In the incremental delivery test, after the existing delivery, I will read the value again with "1", choose Numerário and invoice. The test should check that the delivered count stays at 1, and that the last document's total equals the sum of its movimentos_plano, both 1.40. The senha test is a separate test. There, invoicing with Multibanco must leave the senha as "Valida", and a later plain sale must still consume it.